Saving and mailing from the automation object model does not yet do its job. A script cannot save a project's data to a file or as a dataset in a library and reopen that copy as data. It cannot save a document builder's report in its output style, save a cube slice's cells, or mail a log to a pickup folder. These operations should produce real output that opens or reads back correctly. They should fail with the documented return codes when the library is unknown, a recipient is missing or empty, or the save fails. Scripts built on the object model depend on this.

The scripting tests cover opening projects, the collections, and running and cancelling jobs. Nothing checks what SaveAs, SaveAsDataset or SendMail actually produce on data, document builders, cube slices, logs or projects. The project elements behind these calls are being given real behaviour. Data gets a CopyTo that reads every row through a data accessor and writes it out through a DmBridge. The document builder and CubeChild become IExportable, each with an Export that writes a file. Those paths need tests that check the output, not just that nothing throws.

For data, the strongest check is a round trip. I plan a helper, ReadData, that opens an open name or a plain path as a ProjectElements.Data, reads it in READ mode, and builds a string. The string holds each column's name, column group, format and label, then each row's shown values. For the copy I compare this string from the original FileName with the same string from the saved copy. That catches lost formats or labels without listing every cell. One Contains on the Born column (DMCOLGROUP_NUMERICDATE, DATE9., "Date of birth") and the first row ties the string to the sample, so two empty reads cannot pass as equal. The columns are 1-based, matching how CopyTo reads with c + 1. Rows are positioned from 0. The accessor is closed after reading.

For SaveAsDataset, the copy of the localhost Work library probably lives as a CSV under data/work beside the program. The test uses a member name with a random suffix so runs do not collide. It asserts that the file exists and deletes it in a finally block. It then reads the copy back through Data.GetOpenName. Work is spelled in a different case from WORK, so the lookup has to ignore case; that is worth pinning too. An unknown library must fail both ways. SaveAsDataset throws a COMException whose message names the library. SaveAs on such an open name maps to EG_E_SAVEASFAILED. That needs the InteropServices and DmBridgeToCom usings.

The document builder test sets Style to "Plain". It checks for the style marker in the HTML and the exact h2/pre block for the Summary program log, including the escaped log text. Where "Output style" comes from is probably the Plain style sheet in the Styles folder, and that still needs a look. The cube slice test compares the whole file against what the OLAP server answers for its MDX: a header row starting with an empty cell, then the row positions.

Mail goes to a pickup folder named by GARRETRAEG_MAIL_PICKUP rather than through real MAPI, so the test can read the message. I check To, Cc, Subject and body. I then decode the base64 attachment that follows the filename header, cut off at the next boundary with line breaks dropped, and compare it with log.Text. The environment variable is reset afterwards. A real teardown would be safer if SendMail throws, but the other tests do not read the variable. Because the variable is process-wide, it should probably be read at send time rather than cached.

For failures, an empty recipient list must give EG_E_MAPI_INVALID_RECIPS. One empty address must give EG_E_MAPI_UNKNOWN_RECIPIENT. The pickup folder must never be created, which shows that validation happens before anything is written. The example program also gains a SaveAndMail step that runs these same calls so users can see the outputs.